The map kill-progress code has two places that work through kill rules, one checking whether the map is finished and one building the remaining-kill data. Both use vague local names: sKey for the key prefix, dValue for the number of entities killed, lastAdd for the kills still needed. Readers have to work out what each holds. The names should say plainly what they mean, with no change in behaviour, to match the naming cleanup going on in the nearby battle UI code.

Both loops split a rule key. When the split gives more than one part, the first part picks the dictionary to read (groupDict for "groupId", blockDict for "blockId", plus whatever other arms the switch has) and the second part becomes entityId. The finish check then reads the count into dValue with TryGetValue and marks the map unfinished when the entry is missing or below KillNum. The lose-data path reads it with GetValueOrDefault(entityId, 0) and subtracts it from KillNum into lastAdd. That result is written to LastKillNum and can go negative. None of the names says what it holds, and "lastAdd" suggests adding, which the code never does.

I rename the prefix to keyPrefix, the count to dieCount, and the remainder to lastKillNum, so it lines up with the LastKillNum field it fills. I use the same names in both methods so the two parallel blocks read the same. I am not pulling the shared split-and-switch logic into a helper here. It would cut the duplication, but it is a structural change and this task is only about names. The comment noting that group and block ids with the same digits overwrite each other stays as it is. That behaviour is not touched.

The renamed variables are all method-local, and the out variable's scope ends with the block that encloses its if. Nothing outside these methods can depend on them, so no other file needs changes. A test should check that finish detection and LastKillNum come out the same as before. That includes a missing entity, a count equal to KillNum, and more kills than required, which gives a negative remainder.